When a numeric input column's section has no Maximum or Increment parameter, or one that does not parse, the control ends up with a maximum of zero or an increment of zero. These should fall back to their declared defaults of 100 and 1, so that unconfigured controls stay usable.

The NumericInputParameters constructor reads Minimum, Maximum, Increment and DecimalPlaces through TEXT.GetParameter and passes each field straight into decimal.TryParse or int.TryParse as the out argument. TryParse always writes its out argument, and on failure it writes zero. So the field initialisers, which the comment describes as 100 for Maximum and 1 for Increment, are overwritten whenever the parameter is missing or malformed. A zero maximum, or a zero step, is probably what breaks the control.

I'll parse Maximum and Increment into locals and assign them only when TryParse succeeds. That keeps the initialisers as the real fallback and avoids repeating 100 and 1 in the constructor. Minimum and DecimalPlaces stay as they are, because zero is a sensible fallback for both. I'll also rewrite the comment. Tests should show that a missing or non-numeric Maximum gives 100, the same for Increment giving 1, that a valid value such as "0" is still honoured, and that Minimum still falls back to zero.